In the remote-injection detection, the local flag that lowers the suspicion score when the parent process is trusted is named as if it were a syscall whitelist. That misleads anyone reading or tuning the scoring logic. The name should say what the flag actually means.

In DetectRemoteInjection, when pid is positive, the code looks up the parent process. The flag syscallWhitelist becomes true when the lowercased parent name is explorer, svchost or services, or when IsProcessTrusted accepts the parent name. Later, if the flag is set, the suspicion score drops by 20, next to the 30-point reduction for process names containing "debug", "monitor" or "injector". Nothing about syscalls is checked, so the name hints at a mechanism that isn't there. A reader could easily think a syscall-level allowlist is being consulted.

I'm renaming the local to parentTrusted everywhere it appears: the declaration, both assignments and the score adjustment. The logic, the -20 weight and the parent-name checks all stay exactly as they are. Because it's a method-local variable, nothing outside the method is affected. No behavior changes, so existing tests of the scoring should pass unchanged. A useful test would check that a trusted parent still lowers the logged score by 20.